Several server-facing flows in the game have no test coverage. Nothing checks that allowing notifications on the pre-authorization dialog sends the device token to the server once the native side delivers it. Nothing checks that flushing queued change events after login sends them and clears the queue on success. Nothing checks that a sync error drops the sent events and renumbers new ones from the server's version. Nothing checks that an unanswered flush shows the connection error scene, whose retry returns to login. These flows should be pinned down so regressions surface early.

The test class currently covers the settings view: presenting it and checking that it and the presentation manager close properly. It already uses the shared helpers (GameData.Load, Views, EngineLoop.RunFrames, GameServer). None of the networked behaviour behind the dialogs and change events is exercised, even though it is where a silent break would hurt players: a lost device token, a change queue that never empties, or a stuck error screen. I am adding end-to-end style tests here rather than unit tests of controller internals, because the helpers already let me run real components against a fake server.

For the notification flow I present the PreAuthorizationViewController through the real presentation path, accept on the PreAuthorizationView, and then deliver the token the way the native plugin would. That means calling SendMessage("SendTokenToServerWithToken", …) on the PushNotificationManager object, not calling a C# method directly, so the string-dispatched entry point is covered too. The token arrives after the accept, so I have to wait on the server's request list instead of asserting right away. Afterwards the dialog may be destroyed, not just hidden, so the final check has to tolerate a null object.

For the flush I log the change controller in with HandleLoginRequestSuccess(null, null), change a sound setting to queue an event, and flush against a GameServer that answers with a plain response. The test should pin exactly one ApplyChangesMessage carrying exactly one SoundSettingsChangeEventMessage. It should also pin that both ChangeEvents and PendingChangeEvents end empty, because the success is what releases the pending set.

The sync error case answers the flush with a DATA-typed ErrorMessage on a response whose version is 9. I count calls through the static ChangeEventController.OnSyncError event. Because it is static, I unsubscribe in a finally block so a failing assertion cannot leak a handler into later tests. After the error both queues should be empty. A fresh change should then be numbered 10, one past the server's version, which is the behaviour that keeps the client from resending stale versions.

The connection error case runs with no GameServer at all, so the flush goes unanswered. I attach a ConnectionErrorHandler and register scene builders for its error scene and for "LoginScene". I build the ConnectionErrorPresenter on an inactive object, fill in its canvas and dialog prefab, and only then activate it, so its startup logic probably sees the fields already set. I expect the active scene to become the error scene. I also expect lastResponse to report a connection error and the message text to start with the error code followed by ": ". Pressing retry should land on "LoginScene" after a few frames.

Nothing outside this file needs to change. I only need the Core.API and SceneManagement usings. I am reusing UserWithSettings, which is probably an existing helper in this class; that still needs a look. The assertions should stay exact where the lines allow it: the token string, single requests, the message types, the version value 10, and the scene names. Waits should use RunFramesUntil conditions rather than fixed frame counts wherever the outcome is asynchronous.